InGameUI contains redundant casts that make the code noisy and harder to read. One is a cast to MonoBehaviour before enabling the GameManager singleton in OnEnable. Another is an object cast on the gun prefab argument passed to string.Format in the recoil debug log. The cleanup should remove this clutter without changing behavior, so future edits to this class are easier to follow.

In OnEnable, the code casts Singleton.Singleton<GameManager>.Instance to MonoBehaviour just to set enabled to true. If GameManager derives from MonoBehaviour, which is probably the case since the cast compiles, enabled is reachable on the instance directly and the cast adds nothing. I should still confirm that GameManager does not declare its own member named enabled that would shadow the inherited one. If it did, dropping the cast would change which member gets set.

In the recoil logging, string.Format receives an explicit object cast on shooter.gunManager.selectedGun.gunInfo.gunPrefab. The single-object overload, string.Format(string, object), already accepts it, and the produced string stays the same whether the field is a reference or a value type. Boxing happens implicitly either way. The surrounding recoil-setting call keeps its float casts, because those feed typed parameters and belong to a separate concern, so I am leaving them alone. Nothing else needs to change. A test isn't really warranted. Compiling successfully and seeing the GameManager still enabled, plus the same "SetRecoilParam2" log text, is enough.